The plugin's Processor property is not thread-safe on first access. When several threads read it at the same moment, each of them can build its own plugin processor. Each one may then run initialization and subscribe to finalization, and only the last one assigned is kept. Stray processors get created and initialized and can fire finalization events. Callers also get back different instances. Exactly one processor should be created per lifetime, and every caller should see that same instance.

Today the getter checks `processor == null` outside `lock (SyncRoot)` and never checks again inside it. So every thread that saw null queues on the lock and then, one after another, calls `FactoryProcessor.NewPlugInProcessor(this)`. Each one runs `Initialization(IdentityContext)` when `IsInitialization` is true, attaches `processor_OnFinalisation`, and overwrites the field. The doc comment even admits the last assignment wins. The processors that get discarded still hold finalization subscriptions, so they can later reset the field through the handler. The field is also written first and configured afterwards, so a thread that skips the lock can read a half-set-up processor.

I'll use double-checked locking. I read the field into a local, check it again inside the lock, and build, initialize and subscribe everything on the local. Only then do I publish it to the field, marked `volatile`, so a lock-free reader sees either null or a fully configured instance. Returning the local, not the field, matters. The finalization handler can reset `processor` to null at any time, and re-reading the field could hand back null. I'd rather not use `Lazy<T>`, because the value has to be rebuilt after finalization. The doc comment needs updating as well. A test should have many threads hit `Processor` at once and check that the factory is called once and all of them get the same instance. A second test should check that after finalization a fresh processor is built.